The stock sync panel has to follow the stock copy options that the setup wizard saves. When a stock is new at the branch, it should take only the cost and prices chosen for new stocks and leave the other amounts at 0. When the stock already exists, a later update should change only the amounts chosen for changes. Today nothing checks that the panel obeys these options, so a branch could pick up or overwrite costs and prices it was told to leave alone.

The stock sync setting holds per-field flags such as CopyIfNewStockCost, CopyIfNewStockPrice1 and CopyIfChangeStockPrice2. The panel ics80010SyncSubCompStock copies AcStockCompany rows from HQ to the branch, using btnDownloadAll for a full copy and btnUpdate for incremental changes. I need to confirm that the panel reads these flags from the property after RefreshProperty and applies the "new" flags on insert and the "change" flags on update. If it copies every column no matter what the flags say, the branch ends up with HQ amounts it was told to skip. I still need to look at the panel's insert and update paths to see whether each one handles the flags on its own.

I'll pin this down with a single test using a deliberately asymmetric setting. New stocks copy only the cost and Price1. Changed stocks copy only Price2. A fresh HQ row with 5, 6, 7 must arrive at the branch as 5, 6, 0. Then the HQ row changes to 15, 16, 17 with a newer EditDate, and the branch must show 5, 6, 17. That shows the "new" flags no longer apply once the stock exists, and that only Price2 follows the change. Reading the three columns as decimals keeps the comparison exact.

One edge case is how the incremental update detects a change. It probably compares EditDate against the last sync time. The original row's EditDate is in 2001, and the update uses GetDate(). I also wait a little over a second before updating, so the new timestamp is clearly later if the comparison is coarse. If the panel ignores the flags, I'll fix the insert and update mappings so they respect them, rather than just loosening the test.